The PDA driver still compiles against the old Agilent.RapidControl namespaces and their IRC-prefixed interfaces. That library is now exposed as Calvetix.UniversalControl with IUC-prefixed interface names. The driver needs to build and run against the renamed library, and its behaviour must stay the same.

This property class reads the instrument's key lock while the device is online and Ready. It calls _control.GetProperty with RCResourceIdentifier.CBM and "KeyLock", casts the result to IRCKeyValueBool, and if the value is true it logs ERROR_ManualControlKeyLock. The interface types come from the renamed control library, so the using directive and the cast target both have to move to Calvetix.UniversalControl.KeyValueInterfaces and IUCKeyValueBool. Nothing else in the logic should change. RCResourceIdentifier and the RCImplementation helpers are project types, so they keep their names.

A compatibility alias over the old names is an option, but the other driver files are moving to the IUC names directly, so I'll do the same here for consistency. The existing missing null check on keylock stays as it is. This is a rename only.

Other DDK properties and the driver class need the same rename. A test should confirm the whole thing builds and that a locked instrument still rejects manual control with the same error.